Many PayrollDAL test classes each carry their own private copy of the same Epoch(Year, Month, Day) helper that converts a date to UTC Unix milliseconds. Some also repeat a small Run SQL helper. The conversion should be defined once, so every test computes dates the same way and a fix lands everywhere.

Today ESIPFDALTests and the other test classes (EmployeeDALDashboardTests, AdvanceDALTests, TimeSlipDALTests, PeriodicDALTests and more) each declare a private static Epoch. It builds a DateTimeOffset at midnight with TimeSpan.Zero and returns ToUnixTimeMilliseconds. Some copies use expression bodies and some use block bodies, but they all do the same thing. PeriodicDALTests also has a private Run that executes SQL through GenericNhibernateFrameDAL with Caller.Login(42001). The tests already route logins and criteria through the shared Caller class, so Caller is the natural home for Epoch and probably Run. I would rather not add a new base class.

With "using static Evrenia.PayrollDAL.Tests.Caller;", bare Epoch(...) calls keep compiling with no edits at the call sites. Existing Caller.Criteria and Caller.Login calls stay valid. Caller's Epoch has to keep midnight UTC exactly. Any moved Run must keep the login it used before, or those tests will insert rows as a different user. The classes not yet in view also need to drop their copies, or overload resolution will pick the local one silently. Running the existing suites green is the check.